When the recycle bin is closed, the app always switches the page type to 3D, even if the bin was opened from the 2D page, so users land in the wrong view. Closing the bin should return to whichever page it was opened from. The bin's thumbnails also load at a badly wrong size and should come out at the proper dimensions.

Opening the panel saves nothing. It clears and reloads the list, then forces PublicAttribute.mPageType to TwoD. On close, when a mode manager was found in Awake, it hard-sets ThreeD, so opening from the 2D page drops the user into 3D. I'll keep the page type in a field just before switching to TwoD and restore it on close, still only when `mode` is set. I default the field to ThreeD so a close with no open behaves as before. A second open while the bin is already showing would save TwoD and overwrite the stored page. Whether that can happen probably depends on how the panel is shown, and I still need to check that.

Separately, LoadRecycleBin asks FileUtils.LoadQuickFileImageByIO for bean.shot_path_3d with 137 and 7. The 7 is probably meant as the thumbnail's second dimension and looks like a typo for 77, so I'll use 77. Tests should open the bin from the 2D page and from the 3D page, close it, and check that mPageType matches the starting page each time. They should also check that item sprites load at the expected size.